Generating the Caixa remittance Segment P with daily-interest code "1" overwrites the slip's JurosMora with the computed daily amount. Running generation twice on the same slip compounds the value. The slip should keep its original percentage, and the file should still carry the correct daily amount.

In the daily-amount branch (code "1"), the Segment P builder appends the interest date as the due date plus one day. It then reads boleto.JurosMora as a percent of boleto.Valor, rounds the result to two places with ConversorHelper.Round, and assigns it back to boleto.JurosMora before writing it as a 15-digit field scaled by 100. Because the assignment changes the caller's object, a second pass treats 3.30 as a percent, so the slip's state is corrupted and the output drifts.

The fix is to hold the computed value in a local and write that, leaving the property alone. I don't want to add a flag or a "converted" marker to the slip, because a local is enough. The monthly-percent branch should probably be checked for the same write-back. A test should build the remittance twice from one slip with Valor 1,000.00 and JurosMora 0.33. It should assert that both outputs carry 000000000000330 and that JurosMora is still 0.33 afterwards.